Touch scrolling in the scroll view misbehaves in two ways. A tap on a list that is still sliding after a fling should stop it where it is, but it can instead carry on as if the old fling were still active. A fling back inward while the list sits past an edge should carry that momentum, but it is ignored. The ring view's menu shows the tap problem too.

When a touch begins, the handler resets the start positions, `_fingerIdleCounter` and `_scrollState`, but not `_deltaDataCount`. The release probably averages the collected swipe deltas, so a tap that follows a fling can reuse stale samples and read as a new swipe. Resetting `_deltaDataCount` to zero along with the rest gives each touch a clean history. That is simpler than trying to tell taps and flings apart at release time. The ring view has the same gap and gets the same reset.

In `EnteringSpring`, coasting continues only when the momentum points outward: past max with `_swipingDelta < 0`, or past min with it positive. An inward fling from past an edge skips this branch and falls straight into the return, whose momentum is set by the overshoot, so the finger's speed is lost. I'll keep the existing two tests and add two that match an inward fling: past max with the scaled delta above the overshoot, or past min with it below. Both reuse the same `_swipingDelta/MAX_SCROLL_SWIPING_DELTA * _springLength` scale, and I'll change the ring view to match. Since the ring can also spring past its last item, its non-wrapping index should be clamped at `itemCount - 1`. The test should fling the mission ring, tap it, and check that the title shown at the tap stays put and that no exceptions are thrown.